The installer method InstallOrUpdatePrinterIfRequired spells out System.Collections.Generic.IEnumerable in full in its signature, while the rest of the file relies on using directives. This is inconsistent and harder to read. The signature should use the short type name, with no change in behavior.

InstallOrUpdatePrinterIfRequired takes an installDir string and a missingPrinters sequence. It turns that sequence into a list once, because the list is tested and then enumerated more than once. Only the parameter type is written fully qualified, as System.Collections.Generic.IEnumerable<string>. The file already imports System, System.Linq, System.Diagnostics and others, just not System.Collections.Generic. That is probably the only reason the long name is there. Adding that using directive and writing IEnumerable<string> is the natural fix, and it puts the import in alphabetical order between System and System.Diagnostics. An alias or a different parameter type would change more than needed.

The compiled signature stays the same, so callers need no change. The ToList materialization and everything after it stay as they are. I still need to confirm the new import brings in no clashing type names in this file. This is part of a wider tidy-up of names elsewhere, so no new test is needed. The existing build and any tests of the printer install path are enough.